The teacher app tests cannot check what the app writes to its data directory, such as the shared student summary in share.txt, because the fixture does not expose where that directory is. Tests in the shared fixture also print the screen before every command, and that should stop.

Right now AppFixture builds a random temp directory named "math-tests-" plus a GUID inside its constructor, hands it to Phone.Start, and forgets it. The new class detail tests need that path. After tapping 分享 on a student, a test reads share.txt from the data directory and checks that it contains the student's name but not the button label. I'll make the directory a get-only property, DataDir, initialised once. The constructor passes that same value to Phone.Start, so the app and the tests agree on one path. Computing it again in each test would give a different GUID.

In Do, each command is currently preceded by Phone.Show(). That adds noise and extra work, since Phone.Do already returns any failure message. I'll drop that call. Tests that need the screen call Phone.Show() themselves, as the sharing and delete tests do. A test should check that share.txt shows up under DataDir.